The staff roster the server sends on entering a new game now carries three more integer fields per staff entry. The test's canned roster lacks them, so the client misreads the message. The fixture needs to match the current message format.

The `Roster` string in `MakeGameTests` imitates the message the client receives on entering: a header, then four staff entries, one per department, with ids 6103 to 6106. Each entry is a typed sequence of fields: an index, an id, a h:0, three b flags, an i:0, three h:1, then two trailing h:0. The roster format has probably grown three integer fields after the three h:1 values. The parser reads fields by position, so with the old fixture every field after that point lands in the wrong place. The test then either fails or passes on data that no longer matches what the server sends.

I am not adding a separate fixture. I will insert " i:0 i:0 i:0" between the last h:1 and the trailing h:0 h:0 inside the existing Select template, so all four entries stay in step. Zeros are probably neutral defaults, but I still need to confirm the field order against the deserializer and any staff data model that changed with it. The tests should check that each department's staff parses with the right id, and that the trailing fields still read correctly.